In the network total analysis fix form, clicking the start fix button does nothing, so users cannot launch the fix from this dialog. Clicking the button should start the fix run, just as the form's existing fix routine intends.

The form has a `RunFix` method that probably does the actual work, and its closing handler checks `myInFixing`, presumably set while a run is in progress. But `sbtnStartFix` is only created, named, given resources and added to `panelControl1` in the designer setup. No `Click` handler is attached, so pressing it has no effect. The fix is to add a small `sbtnStartFix_Click` handler that calls `this.RunFix()`, and to subscribe it where the designer configures the button. I keep the handler thin rather than moving the logic into it, so `RunFix` stays the single entry point and the close guard keeps working as it does now.

A repeat click during a run is an edge case. `RunFix` calls `Application.DoEvents`, so re-entry may be possible. Whether `RunFix` guards against starting twice needs a look. A test should confirm that a click starts the fix exactly once and that closing during a run is still blocked.